On a fresh database, several Settings pages load with zero values for fields such as retention days, cache size, check interval and temporary allowance. Those zeros fall below each page's own minimum, so saving a page unchanged fails validation. Defaults should be values every page accepts.

The settings models currently rely on the int default, so LoggingSettings.RetentionDays and DetailedRetentionDays, SettingsOptions.DownloadedFilesRetention and TemporaryWhitelistHours, ProxyCacheSettingsData.MaxSizeKb and EngineSettings.CheckInterval all start at 0. The pages enforce lower bounds. For check intervals, WebGrade's page starts at 30 and the others start at 1, and the two cache pages take sizes in MB and in KB. A user who opens a page on a fresh database and presses save gets errors for fields they never touched. I could special-case zero in each controller, but defaulting the properties in the models fixes every page at once. So I give each one the smallest value every page taking it accepts: 1 for the day and hour fields, 1024 KB for the cache so that 1 MB suits both pages, and 30 for the check interval so WebGrade accepts it.

An existing test checks that a rejected logging save leaves RetentionDays at its stored value, and it expects 0. That expectation has to become 1, because the untouched fresh value is now 1. A new test should open each Settings page on a reset database and save it unchanged with no validation errors, looping over every engine's details and interval pages. It should also check that a quarantine approval lasts the temporary allowance.